Two limit settings forms use two short fields named flag1 and flag2. They mark that the Limit 1 or Limit 2 type combo box is being scrolled with the mouse wheel. The names say nothing about what the fields track. Anyone reading the SelectedIndexChanged handlers, the timer tick or ParaUpdate has to trace the wheel handlers to see why a send is skipped or delayed.

Give these fields names that say they are the pending mouse-wheel state for each limit type combo. Use the same names in both forms. Behaviour must not change at all.

Each form has two short fields, flag1 and flag2. The MouseWheel handler of cboLimit1Type sets flag1 to 1, and the handler of cboLimit2Type sets flag2 to 1. While a flag is 1, the matching SelectedIndexChanged handler skips its immediate UPPer or LOWer send. timer1_Tick then sends the type command once for whatever index is selected at that moment, and it clears both flags. In the first form, Init also resets both flags, and ParaUpdate returns early whenever line1flag + line2flag + flag1 + flag2 is above zero, so an incoming parameter update does not overwrite a combo the user is still scrolling. The second form uses Mainfrm.Commands[47] and [48] directly, but the flag logic is the same.

Nothing is broken. The problem is readability. flag1 and flag2 sit beside line1flag, line2flag, line1txtflag and line2txtflag, and nothing in the names ties them to the type combos or to the wheel. The doc comments already explain the mechanism in words, so the names should carry the same meaning.

I'll rename them limit1TypeWheelFlag and limit2TypeWheelFlag. That names the limit, the control (the type combo) and the trigger (the wheel). I considered making them bools, since they only ever hold 0 or 1. But ParaUpdate adds them to the line flags, which are probably shorts too. Changing the type would mean rewriting that sum and every == 0 and == 1 test, and it would turn a pure rename into a logic edit. I'm keeping short and the 0/1 values so the compiled behaviour stays the same. Pulling the duplicated send code out of the SelectedIndexChanged handlers and the timer into a helper is also tempting, but that is a separate change.

Every use has to move together: the field declarations, both MouseWheel handlers, both SelectedIndexChanged guards, the timer tick's checks and resets, and, in the first form, the reset in Init and the ParaUpdate sum. The second form has a comment inside cboLimit1Type_SelectedIndexChanged that names flag1, and it should name the new field instead. Both forms get the same names so they stay parallel. The fields are private, so nothing outside the forms can refer to them. Still, any designer code or partial class sharing these classes should be searched for leftover references, and the build will catch any I miss.

The edge cases are about keeping the guards exactly as they are. The order of the initflag == 1 check and the flag check in the SelectedIndexChanged handlers stays the same. The timer still clears both flags unconditionally after it sends, even if only one was set. The ParaUpdate check stays "> 0" over the same four terms. A slip such as renaming only one of the four terms, or mixing up limit 1 and limit 2 in the timer, would still compile if the old name survived somewhere. That is the risk I need to watch.

A test should pin down the observable behaviour. Scrolling either type combo with the wheel sends no type command until timer1_Tick, and then it sends exactly one command for the final selection. Choosing an item without the wheel sends right away. In the first form, ParaUpdate does nothing while a wheel scroll is pending and reloads the values again once the tick has cleared the flags.